The internal fields that back the public expression properties on the bulk operation classes have names that don't match the properties. AutoMapKeyExpression is stored in a field called InputColumnExpression, and AutoMapIdentityExpression is stored in OutputColumnExpression. OnMergeUpdateInputExpression and its three siblings are stored in MergeUpdateExpression, MergeInsertExpression, SynchronizeUpdateExpression and SynchronizeInsertExpression. This makes the code hard to follow and easy to misuse. Each backing field should be named after the public property it serves. The public API and its behaviour must stay exactly the same.

Today the generic typed class exposes AutoMapKeyExpression and AutoMapIdentityExpression. Their getters cast the backing field to Expression<Func<TEntity, object>> and their setters write straight through. The fields they use are InputColumnExpression and OutputColumnExpression. The four merge and synchronize input properties follow the same pattern over MergeUpdateExpression, MergeInsertExpression, SynchronizeUpdateExpression and SynchronizeInsertExpression. The non-generic base exposes the same four as Expression<Func<object,object>> via an `as` cast over the same internal LambdaExpression fields.

The column-name resolution code reads OutputColumnNames and InputColumnNames first. It splits them on ";" and drops empty entries. Only if those are empty does it fall back to the expression fields. So anyone reading it sees "InputColumnExpression" and has to chase it back to find that it is really the auto-map key. The rest of the class already uses the convention of naming a field after its property plus "Value", for example CoalesceOnUpdateExpressionValue and ColumnStagingTableFormulaExpressionValue. These six fields are the outliers.

I'll rename them to AutoMapKeyExpressionValue, AutoMapIdentityExpressionValue, OnMergeUpdateInputExpressionValue, OnMergeInsertInputExpressionValue, OnSynchronizeUpdateInputExpressionValue and OnSynchronizeInsertInputExpressionValue. Renaming the fields rather than the properties keeps the public surface untouched. The properties are what callers use, for example in the BulkMergeAsync examples in the doc comments.

The fields are internal, so every reference inside the assembly must move together or the build breaks. That covers the property bodies here and in the base class, plus the two name-resolution branches and their comments about precedence. It also covers the Has… predicate helpers used in the big "has any expression" check and in the resolve dispatch, which I'll rename to HasOnMergeInsertInputExpression and so on to match. The Resolve…Columns methods keep their names. Other places that touch these fields, such as cloning or copying options between operations, probably exist and need a search. Because the fields are internal, any friend assemblies or reflection-based code that refer to the old names would need a look too.

The storage and casts are unchanged, so behaviour should be identical. One thing still holds: setting an expression through the generic property and reading it through the base property goes through `as`, which yields null when the lambda's type doesn't match. The rename does not alter that.

A test should set each of the six typed properties and read it back, checking that the same expression instance comes out. It should confirm that explicit InputColumnNames and OutputColumnNames still win over AutoMapKeyExpression and AutoMapIdentityExpression. It should also confirm that a merge or synchronize with only an insert or update input expression set still restricts the columns as before.